When a reward action (Sequence_Reward or Sequence_PreEndReward) arrives while the lighter "Eco" reward camera shot is already playing, the camera code does not treat it as a reward shot. It throws the Eco shot away and starts a full Reward sequence. The same gap hits the bust-up skip paths. When the player-focus shot is the Eco variant of OuterPlayerMy, a skip does not move to the bust-up skip sequence the way the normal variant does. Eco situations should behave the same as their standard counterparts in these checks, so camera behaviour stays the same across modes.

The reward branches replace MainCameraSequence with a new Reward sequence only when the current situation type is not Reward. That guard exists so a reward shot already running is not restarted, and when there is no main sequence nothing is set. The guard compares against SituationType.Reward alone. A sequence whose type is Reward_Eco passes the check, gets replaced, and is effectively restarted as a non-Eco reward shot. That is the exact thing the comment says should not happen.

The two skip handlers have the same flaw. Each checks whether the current situation is OuterPlayer0Bustup, OuterPlayer1Bustup or OuterPlayerMy before switching to OuterPlayer0BustupSkip or OuterPlayer1BustupSkip. OuterPlayerMy_Eco is missing from both lists, so skipping during the Eco player shot does nothing there.

The smallest fix is to add the Eco value wherever its base value is compared: an extra inequality in both reward guards and an extra equality in both skip checks. I could instead add a helper on CameraSequence, such as "is any reward type", or fold Eco into the base type. But that would touch another file and change how situation types are classified everywhere. The targeted comparisons keep the behaviour local and easy to check. I keep the null check first so the short-circuit order is unchanged.

A few points still need a look. Replacing an Eco sequence on a reward action is now suppressed entirely, which seems to be the intent, since Eco already counts as a reward shot. The skip paths still build the standard skip sequences and not an Eco skip variant, and that is acceptable unless an Eco skip type exists. I should search the rest of the project for other comparisons against Reward or OuterPlayerMy that might also need their Eco counterparts. Tests should check three things. First, with MainCameraSequence at Reward_Eco, both reward action types leave it unchanged. Second, with OuterPlayerMy_Eco, each skip handler switches to its matching bust-up skip sequence. Third, the existing cases with Reward, non-reward types and a null main sequence behave as before.